In the Profiles workspace, any reload of the kit list jumps the selection to the first kit instead of keeping the kit you were on. This happens after saving a rename or moving a kit up or down. The edit fields then show a different kit from the one just edited. The reload should keep the same kit selected, and fall back to the first kit only when that kit no longer exists.

The reload in ProfilesViewModel fetches all profiles, clears Profiles, refills it, and then re-finds the selection by Id, but only if SelectedProfile is still non-null. In the running app the bound ListBox reacts to the Reset from Profiles.Clear() by setting SelectedProfile to null. By the time the re-find runs, the Id is gone. The null-coalescing fallback then picks Profiles.FirstOrDefault(), so every save or move lands on the first kit. The fix is to read SelectedProfile?.Id before clearing. After refilling, I set the selection to the kit with that Id, or to the first kit if none matches. That single assignment also covers a deleted kit and an empty list. The edit fields go blank briefly while the selection is null, and I'll note that in a comment.

The existing test never showed this because nothing in it plays the ListBox's role. I'll have the test subscribe to Profiles.CollectionChanged and null the selection on Reset, copying the binding. Then I'll assert that after SaveProfileCommand the selected kit's Id is still the renamed one and EditName reads "Renamed". The renamed Id has to be captured before the save, or it would record whatever the reload picked. After MoveUp I'll also run MoveDownCommand and check the selection still points at the renamed kit.